The subscription test also asserts what happens when Week is clicked without store approval: NotBought stays shown, nothing is saved and banners stay on. That unpaid expectation is no longer something these tests should pin. The test should cover only the approved purchase and its effects.

Right now the subscription test opens the subscription screen, clicks Canvas/Subscription/NotBought/Week without approval and waits. It then checks that NotBought is still shown, that InApp.Subscription.subsWeek is not in PlayerPrefs and that Banner.IsAdDisabled is false. Only after that does it run the approved click through Approved(...). The same unpaid-first pattern sits in the VIP, remove-ads and store-train tests, and all of them are being cut back in the same way. So this is probably a shared decision about how the test store behaves, not a quirk of this one test. I will drop the unpaid click, its wait and its three assertions rather than keep a weaker form of them.

I will rename the test to ApprovedSubscriptionSavesItsEndAndTurnsBannersOff so the name no longer promises the unpaid case. The approved path stays as it is: Banner.ResetForTest at the start, the Approved click, the wait, then the checks that Bought is shown, the subscription end is saved and banners are off.